Previewing a Kenpa file can bring down the UI with an unhandled exception. PreviewFileKenpa is async void, so when the download fails, the temp folder can't be created, or no program is associated with .pdf, the exception goes straight to the window's message loop. The user gets a crash instead of a message. When previewing fails, the user should see a plain warning that the Kenpa file could not be opened, the failure should be logged, and the application should keep running. The same applies to the similar document download path.

Today PreviewFileKenpa builds tempDir/uuid.pdf and creates tempDir if it is missing. It awaits _rest.DownloadFile and writes the bytes with FileHelper.BytesToFile. It warns "Gagal download file Kenpa." only when that write reports false, then calls Process.Start on the file. The method is async void, so any exception has nowhere to go except the synchronization context. Everything after the await runs back on the UI context, so on the UI thread that context is the WinForms message loop. That covers an exception from the download, a directory or IO exception, and a Win32Exception from Process.Start when nothing handles .pdf.

Changing the signature to return Task would be cleaner in theory. It would also push handling onto every caller, probably event handlers that would still end up async void. So I'll keep the signature and wrap the whole body, everything inside the WaitCursor using, in a try/catch on Exception. The catch shows "Gagal buka file Kenpa." and logs through DebugHelper.ErrorLog with the KENPA/PREVIEW tags and the controller and method names. The existing false-return warning and early return stay as they are. WaitCursor still disposes because the try sits inside the using. DownloadFileDokumen has the same async void shape, with Save As, File.Copy and Process.Start paths, and needs the same wrapping. Its silent return on a null download stays as it is.

The tests currently install a WindowsFormsSynchronizationContext and accept either no error or a Win32Exception from pumping. They should now run the call and the pumping inside a MessageBoxes scope, expect nothing to escape the message loop, and still check that the previewed file matches the stored bytes. That confirms the file is written before the viewer launch fails.